The SetAssign dialog no longer builds against the current shared libraries. Several enum members it uses have been renamed. The bare names it uses for the manager and for input objects also no longer resolve cleanly from inside its namespace. The dialog should build again and keep its behaviour unchanged:
- dropping or picking layout files still checks the layout extension,
- layouts are still opened just for reading their settings,
- colour-device layouts are still refused when no colour printer is available,
- the open-layout dialog still filters to layouts,
- the repeated set-item prompt still ends when the user cancels.

Today the dialog imports the manager namespace with a plain using and refers to Manager.App, Manager.Sort and a bare Input type. It also uses enum members that the shared code no longer defines: EnumFileType.LayoutFile for the extension check and the file filter, EnumFileDialogType.LayoutFile when creating the open dialog, EnumOpenMode.OpenWithoutConfirm when loading a layout to inspect it, EnumDeviceType.BJ_2030 in the colour-printer check, and EnumRegistSortMode.Input for the SetItem loop. The sibling files being updated alongside show the new vocabulary, for example Unknown instead of Invalid, Closed instead of Close, Sort instead of the old MLSort*File types, and Edit instead of Exclusive. So this file is simply out of step.

The name problem is probably a lookup issue. From inside TELRIVIA.MLV5.MLSort.Sort.UI.Dialog, the compiler walks outward through the enclosing namespaces before it consults using directives. TELRIVIA.MLV5.MLSort has an Input namespace, so a bare Input likely binds to that namespace and not to the Common.Input.Data.Input class. Manager may be similarly fragile. I will do what the other dialog and view files do. I drop the namespace import and put aliases for Manager and Input inside the namespace block, where they take precedence over outer namespace names. The alternative would be to fully qualify every use site. That is noisier and inconsistent with the neighbouring files.

For the enums I pick members by meaning, not spelling. Layout replaces LayoutFile for both GetFileExt and GetFilter. OpenLayout is the dialog type for choosing layouts. The layout here is opened only to read its design settings and device type, so Refer is the right open mode, not Edit. The colour check's comment talks about layouts that need a colour printer, so ColorPrinter is the device type to compare against. For SetItem, HeaderOrRow is the mode SortItemView now passes as well. I keep this call's comparison against EnumResult.Cancel as it is. The break condition is not meant to change here, so I touch only the mode argument.

Edge cases to keep intact: the extension comparison stays case-insensitive after trimming the leading dot. A null stream from OpenMLFile still returns null early. The colour refusal still sets bIsContainColorLayout and shows the W_PlusOpen warning. Multi-select stays on in the open dialog. Beyond this file, every other user of the renamed members and of bare Manager or Input names probably needs the same treatment. The remaining dialogs and views in the project still need a look.

A test should first pin down that the project compiles. After that:
- Dropping a file whose extension is not the layout extension should produce the unsupported-type warning, in any letter case.
- With no colour printer available, loading a layout whose device type is ColorPrinter should set the containment flag and warn.
- The open-layout command should show a layout filter with multi-select enabled.
- The SetItem loop should run repeatedly and stop on Cancel.